When no Lightning database is found on the server, or none matches the current Fabrication configuration, the add-in wipes the model's Stratus stamp. That also wipes stamps that mark the model as a package. A package stamp should survive these lookup failures, so package models keep their association.

The two failure branches of the Lightning lookup each report an error through _notifier, call ClearStratusModelStamp, and return false. The first branch fires when fileGroups is null or empty. The second fires when no fileGroup matches fabConfigName. The unconditional clear makes sense for an ordinary model stamp tied to a database. A package stamp probably does not depend on finding a Lightning database, though, so a missing database is no reason to drop it. I'll read the existing stamp through _stratusModelStampProvider.TryGet and skip the clear only when TryGet succeeds, the stamp is non-null, and IsPackage() is true. In every other case the stamp is still cleared as before. The error message and the false return stay the same either way.

I'll put the guard inline at both sites rather than inside ClearStratusModelStamp. That method probably has other callers where a package stamp really should be removed, which still needs a look. Tests should cover both branches. With a package stamp present, the stamp must still be there after the method returns false. With a non-package stamp or no stamp, the clear must still happen.